When a user with no schedules opens the page for adding an entry, the app shows the "you have no schedules" error and should then return to the previous page. Instead, the return fails. Calling GoBack during construction hits a NavigationService that does not exist yet, so the user is stuck on an empty, unusable page. The same flow in a second page has the same problem.

When GrafikiAll is empty, the page constructor shows a MessageBox and then calls NavigationService.GoBack() right away. The comment already says this runs from the constructor, before the page is shown. At that point the page is not yet attached to the frame, so NavigationService is probably null. The call then throws or does nothing, and the user is left on a page where listPicker2 has no schedules and Dobabit has no selected schedule to work with.

I could move the check into OnNavigatedTo, but that means restructuring the constructor's loading code. Instead I queue the GoBack with Dispatcher.BeginInvoke, so it runs after construction, once navigation has finished wiring up the page. The non-empty branch stays as it is. Another page has the same Grafiki_Nazvanie empty check with a direct GoBack, so it gets the same deferral. I'll update the comment to match. A test should confirm that with zero schedules the error appears and the app returns to the previous page without an exception.